The securities order-display response (Wertpapier-Orderanzeige) never reaches the stored orders. The AuftragsID and Ordernummer the bank returns are never written to any DepotOrder row, so local orders stay out of sync with the bank. Each returned segment should update the matching order of the given account.

Today ResultOAN loops over the answer segments, but for each one it opens a RecordSet on DepotOrder filtered by ID = id. That id is a local variable fixed at 0 and never assigned. No real order has that ID, so the query probably finds nothing and the AuftragsID and WPOrderNr from the segment are dropped. The KontoID parameter goes unused. I am replacing the lookup with one UPDATE per segment. It targets orders of KontoID whose AuftragsID or Ordernummer equals the value the bank sent. The comment says this mirrors how ResultWSO links orders, which I still need to confirm there. The alternative is to work out an order ID first and keep the RecordSet pattern, but there is no ID to work it out from, and a parameterized UPDATE also avoids string concatenation.

Empty values are the edge case. If the bank leaves AuftragsID or WPOrderNr empty, a plain equality would match every order of the account with an empty field. So in the WHERE clause I pass DBNull for an empty value. Comparing to NULL is never true, so an empty value matches nothing. I should check that Global.Db.Execute accepts positional @p parameters. Tests should pin three things: an order found by AuftragsID alone gets its Ordernummer filled in, an empty field does not bulk-update unrelated orders, and orders of other accounts stay untouched.